The medical registry record entity doesn't build. Its properties, starting with Patient, read from static description and index members that the class never declares: the entity metadata, the node indexes and the step values for Patient, MedicalSymptomes, RenmetraRecordDocuments and QuestionResult. This class, and sibling entities with the same gaps, need those declarations present so the entity model compiles and maps its patient link, child collections and question result correctly.

MEDICAL_REGISTRY_RECORD derives from RENMETRA_RECORD. Its accessors, such as Patient, rely on a class-level MetaObject plus per-node indexes and StepInt values. None of these are declared in the class today. I'll add a static readonly od built with MetaObject.Of(typeof(RENMETRA_RECORD)) as its base, so the record inherits the parent description. It describes four nodes: a Patient parent pointing at PATIENT, MedicalSymptomes and RenmetraRecordDocuments children keyed back through MedicalRegistryRecord, and a QuestionResult string attribute. The indexes come from od.IndexOf by name, which keeps them in step with the description order rather than hard-coding numbers. The step fields are declared alongside them. The names follow the ip/ic/ia/si prefixes that the accessors probably already reference, and I still need to check each usage matches exactly.

The RenmetraRecordDocuments child has to agree with RENMETRA_RECORD_DOCUMENT, which declares a MedicalRegistryRecord parent. PHONE_NUMBER, PATIENT_PARENTS and the new partial halves get the same treatment. I'm also dropping the unused GEst.Data and VCLib.Lingua usings. A test should construct the description and assert that every IndexOf result is non-negative and that the Patient and child collections resolve.